The standard security handler in Crypto.Transforms no longer builds against the current object model. Its accessors for the encryption dictionary's Version, Length, EncryptMetadata and crypt-filter entries no longer match what those types expose, and the byte reversal in the hash loop no longer resolves. Its static hashing and AES helpers and the password padding also appear to be used without ever being set up. On top of that, documents that use the newer hash-based key derivation compute the wrong value, so they cannot be opened with the right password. Encrypted PDFs of every supported version should open again.

The handler reads everything from the encryption dictionary in its constructor. It calls Version.Resolve(), Length.Dereference(), EncryptMetadata.GetBoolValue(), and in both stream paths it uses GetRootRecord().GetValue(streamFilterName) and CryptFilter.ResolveName(). The related files show the object model moving to accessors such as GetIntValue(), a Value property on name wrappers, and typed getters. So I move this file to the same shape: Version.get_Number(), Length.GetInteger(), EncryptMetadata.GetValue(), GetNode(streamFilterName), and CryptFilter.Value.Symbol. The logic does not change. Version 2 still defaults to 5 bytes when Length is missing, version 4 still divides Length by 8, and EncryptMetadata still defaults to true.

The revision-6 hash loop builds E16 and reverses it with E16.Reverse(). On a byte array that extension call probably binds to the span-based in-place Reverse, which returns nothing, so .Append cannot follow it. Calling Enumerable.Reverse(E16) explicitly keeps the LINQ sequence the BigInteger constructor needs. The appended zero byte stays, so the value is still read as non-negative before the modulo-3 choice between the SHA variants.

The real behaviour bug is in the same loop. K1 is sized as (key.Length + K.Length + eValue.Length) * 64, and each round copies key, then K, then eValue starting at offset. But offset is computed as j * (K.Length + eValue.Length), without key.Length. Every copy after the first therefore starts too early and overwrites the tail of the previous one. The end of the buffer is left as zeros, and E is computed from the wrong input. The step must be the full length of one round, so I add key.Length to it. The buffer size and the inner offsets already assume that layout, so nothing else in the loop needs to move.

The static members Sha256, Sha384, Sha512, the AES instances and the password padding are referenced but probably never assigned, so the first revision-6 document would fail on a null reference. I set them up once in a static constructor instead of creating them per instance. The constructor already creates md5 per instance, but these objects hold no per-document state. I need to get the padding modes right. Hashing and key unwrapping work on whole blocks, so HashAes and KeyAes use CBC with no padding. Only DataAes, which decrypts actual streams and strings, strips PKCS7 padding. Using PKCS7 on the key path would reject or cut block-aligned key material. The padding table is the fixed 32-byte constant, and the no-metadata suffix is four 0xFF bytes. Sharing static cryptographic transforms across threads is worth a look later, but it is outside this change.

The other renames in the object model, such as GetIntValue on integers, the Value property on names, and ReferenceTable becoming a property, are being handled in their own files. Here I only need to confirm that get_Number, GetInteger, GetNode and the Value property exist with these names on the types this handler touches. The AesV3 branch still throws NotImplementedException, and I leave it alone.

Tests should cover each revision path. A version 1 document should use the 5-byte default key. A version 2 document should be tested both with and without Length. A version 4 document with an AESV2 stream filter should take the AES path. A revision-6 document with a known user and owner password should derive keys that match and decrypt its content, which pins down the K1 offset fix. A case with EncryptMetadata false should check that the metadata default and the suffix handling still behave.